When the controller selector is given a new set of buttons, the previously highlighted button can stay visibly highlighted. If the selected button has since been destroyed, confirming can error out. Swapping button sets and losing buttons should leave no stale highlight and no crash.

The setup method on ControllerSelector clears WaitingReset and then replaces _buttons with the new list. It never un-highlights whatever button _currentIndex pointed at, and it never resets _currentIndex. So when UseHighlight is on, the old button keeps its controller highlight after the switch, and the stale index is carried into the new list. Before assigning the new list, I'll turn off ControllerHighlight on the old current button and set _currentIndex to -1. That call is guarded by UseHighlight and by a check that the index is in range and the entry isn't null, because the old list may be shorter or hold destroyed objects.

The selection path reads _buttons[_currentIndex] and calls GetComponent on it, which fails if the button was destroyed while it was selected. I'll check it for null first and call Close() and return, rather than trying to pick another entry. That method probably assumes the index is already valid, and I'll verify it still does once the reset to -1 is in. A test should switch button sets and check the old button is un-highlighted, then destroy the selected button and confirm that selection closes the selector without an exception.